Test isolation in the test world is leaking. Files that earlier runs wrote to the persistent data folder are still there when a new run starts. Cached item icons also survive between tests. Per-level plug-in state, such as cat names, skins and shared configs, can carry from one test into the next. Every test should start from a clean slate so that the new name and skin tests are deterministic.

The static World constructor creates the config directory and writes a fresh config file. It does nothing about whatever else sits in Application.persistentDataPath from earlier runs, so leftovers can change what the plug-in loads. I am wiping that directory recursively before recreating it. Fresh resets many singletons, but it does not touch ItemAttributes.iconCache. I am clearing that too. The plug-in probably keys its names, skins and collected configs on the current level, so I want a helper, NextLevel, that moves RunManager to a never-seen level with a random Guid-based name and calls CatsPlugin.TrySendConfig.

Calling it twice in Fresh should push out both the previous level's state and the state that rolls over into the one after it. After that, levelCurrent is put back to Host.Menu as before. I chose this over reaching into the plug-in's private fields because it runs the same rollover path the game uses. One thing still needs a check: that TrySendConfig does nothing harmful when no room is joined. The tests should pin down that names assigned in one test never appear in the next one.